The tax breakdown rows already show day, year, month, hour and region, each only when the sender says that grouping is active. There is no way to see the sales channel, so a breakdown by channel gives rows that cannot be told apart. Each row should show its channel, and only when the sender turns channel visibility on.

Right now the cell binding wires each dimension in two steps. A layout's IsVisibleProperty binds to a flag on the Sender, such as "Sender.RegionVisible", and a value label's TextProperty binds to a field on the Item, such as "Item.Region". Channel is simply not part of either step, so any channel data on the item never appears. The fix is to follow the same pattern: bind "ChannelLayout" visibility to "Sender.ChannelVisible" and "ChannelValueLabel" text to "Item.Channel". The other dimensions use plain string paths with no converter, so I'll do the same for channel rather than reuse the currency converter the totals use.

These bindings rely on names defined elsewhere, which I still need to check. The cell layout has to contain views named ChannelLayout and ChannelValueLabel. The sender type needs a ChannelVisible property, and the item type needs Channel. A test should confirm the channel row is hidden when ChannelVisible is false and shows the item's channel text when it is true.